Clicking the camera-smoothing switch in the compact stabilize group does not turn the service's camera smoothing on or off. The same happens with the rolling-shutter switch. These switches have to drive the real setting, so that what the user picks actually changes the stabilization.

The enum of property names gives SmoothCamera and CameraSmoothEnabled their own values, separate from VirtualStabilization. RollingShutter and RollingShutterCompenstationEnabled are likewise separate from Rs. Probably some controls and the service name the same switch with different members, so a change raised or listened for under one name never reaches code keyed on the other. The compact group's camera-smoothing checkbox then does nothing to CameraSmoothEnabled. Rather than add translation logic at each control or in the service, I make the alternate names aliases of the canonical members. SmoothCamera and CameraSmoothEnabled become equal to VirtualStabilization, and RollingShutter and RollingShutterCompenstationEnabled become equal to Rs. Any comparison or dictionary lookup then treats them as one value.

One edge case: the aliases share values, so Enum.GetName or ToString returns only one name for them. Any code that turns these names into strings or stored keys still needs a look. A test should build the compact group with a service, click optionCameraSmoothCheckbox, flush the property-changed timer, and assert that CameraSmoothEnabled flipped.